The example world map shows its objects round the own city, but their level-of-detail behaviour is never exercised. Nothing checks that these objects are visible on the map, or that they hide as the camera zooms out. The objects are ships, planes, towers, the headquarters, alliance flags and bosses, relic bases, the battle's troop icon and the island's port and habitats. The existing minimap test for Lua-driven icons and parts should also cover these map objects. That way a regression in how zoom hides or shows them is caught.

The test MiniMapIconsPopsAndPartsRunFromLua currently drives event points, alliance-war points and the top icons on the real minimap from Lua. It stops at the world-boss top icon. It never touches the map objects' LOD parts. Those objects are the alliance boss, the alliance flag, the tower, the NPC ship, the headquarters, the relic base element, the scout plane, the monster planes, the minimap troop icon and the map island. Their example prefabs get pooled roots and LOD components elsewhere, so this test is the natural place to prove they work as the camera height changes.

I plan to build the ocean with MiniMapPrefabs.BuildOcean and then run a Lua script that places these objects round the own city and moves the camera. The script is example/lodparts.lua, run through Example.LuaRunner.RunLua with the path found from Program.FindRepoRoot. The script records what it observes into a global table named seen. The test asserts on that table's strings rather than digging into GameObjects from C#. This keeps the scenario in Lua, like the rest of the test, and makes each failure message readable.

The assertions pin down five states. First, the sorted list of object kinds on the map, with Unknown included. Second, just under the minimap's height only Bombers, NPCShip and Scout stay shown, with the troop icon visible at scale 0.34. Third, farther out nothing is shown and the troop icon is hidden. Fourth, at the island the port shows with two habitats. Fifth, below the city-port height the port is gone and there are no habitats. The script must return 0. Its exact text still needs to match these strings.